A free-text item whose text contains a comma, such as "1,000円,税込", does not survive a save and reload of a layout. The text comes back cut short and the fields after it shift out of place. Text with commas should read back exactly as written, with its position, size and alignment intact.

SetTemplate splits each line on every ',', including commas inside quotes. A TextObj line therefore gets one extra field per comma in its text. The branch only checks that fds.Length is at least 14 and then reads fields by index, so the text is truncated at its first comma and every later field is read from the wrong slot. A proper quote-aware parser would change how every object type is read. For that reason I'll keep the fix local to TextObj. Its layout is fixed: field 0 is the type, field 1 is the text, and 12 fields follow. When the line has more than 14 fields, I join fds[1] through fds[Length-13] back together with ",", put the result in slot 1, and drop the merged entries. The array is then exactly 14 long, and the existing parsing runs unchanged. Lines with 14 or fewer fields, and all other object types, stay as they are. The surrounding quotes stay on the rejoined text, so the existing handling probably strips them as before.

While here, I also dispose the drawFont created for measuring once MeasureText is done, since only strSize seems to be used after that. The test should save a TextObj containing "1,000円,税込" followed by a FigureObj with GetTemplate, then reload it. It should check that there are two items, that the text matches, and that Position, FontSize and Alignment "L" are preserved.